When the checkbox-list cell in our extended DataGridView goes into edit mode under Mono, the user sees a plain text box where the check-list editor should be. Editing has to work on Mono as it already does on Windows, and Windows behaviour must not change.

Today InitializeEditingControl always calls base.InitializeEditingControl first. After that it takes the grid as a DataGridViewEx and the owning column as a DataGridViewCheckBoxListColumnEx and sets up the custom editor. On Windows the base call is harmless. Mono's text box cell implementation of that call is different: it puts its own text box in the editor's place, so our setup either goes to the wrong control or is overridden. I am not rewriting the cell's base class. The smaller fix is to skip the base call when Environment.OSVersion.Platform is not Win32NT and keep everything on Windows the same. The combo box, date picker and other custom cells have the same problem and get the same guard.

Skipping the base call means Mono no longer runs whatever work it did there. The rest of this method probably has to set the editor's value and style on its own, and I still need to confirm that. A Mono test should check that the editing control is our check-list editor and shows the cell's initial value. On Windows, the editing behaviour should match what it is now.